When an asset download succeeds, the downloader reports Success with a file path, but the file at that path is gone by the time anyone uses it. A successful download should leave the file in place at the path it reports.

Right now the Success branch of the outcome switch sets `_downloadStatus`, reports a `DownloadProgress` carrying `_downloadedFilePath`, and then calls `CleanupIncompleteDownload()`. That cleanup is meant for downloads that did not finish, and it probably deletes what was written. So a listener gets a path to a file that is removed right after it is told about it. The fix is to stop calling cleanup on success. I keep the Failure and Cancelled branches as they are, but I still need to check that they still clean up, so that partial files don't pile up. Deleting only temporary artefacts on success would be more complex and isn't needed.

`IUniqueNameCreator` needs to resolve to the `SharedManagedTypes` interface. A using alias does that, so the test can build the downloader with `SharedManagedTypes.UniqueNameCreator`. A test should run a real download and check that Success is reported. It should also check that the file exists under the request's folder, in a subfolder named after the id, with the requested name sanitised, for example "my/clip" becomes "my_clip.mp4".